The customer edit form no longer builds cleanly against the reorganised shared error variable. It still reaches the error text through the fully qualified dbutility.PublicVariabili path, while the rest of the application is moving to the shorter PublicVariabili name. Saving a customer's details in this form should keep working exactly as before. It should still update the customer record, warn when the update fails, and carry the new name into existing bookings and orders, while using the same shared error variable as the other forms.

The save handler in this form reads the customer from UAnagraficaCli and UIndirizzo and clears the shared error string. It then calls oCli._Modifica and shows the "Controllare La connessione al Server" message if that returns False. After clearing the error again, it pushes the new NOME into TBL_PRENOTAZIONI as Denominazione, filtered on CodCli, and into TBL_ORDINI as DenominazioneCLiente, filtered on CodiceCliente. Every one of those touches of the error string goes through dbutility.PublicVariabili._pErrore. Other forms are already being aligned to an unqualified PublicVariabili._pErrore or a bare _pErrore. That probably means the variable is now resolved through the application's own namespace or an import. If so, the qualified path no longer points at the same member, or no longer compiles.

I only want to swap the qualifier to PublicVariabili._pErrore at each use. Adding a local Imports line or a local error variable would break the convention the neighbouring forms follow, and the value would stop being shared. The mapping classes TBL_PRENOTAZIONI and TBL_ORDINI keep their full dbutility.CalriRia.Database.Mapping names, because those types have not moved. The arrays, the field names and the SQL filter strings stay exactly as they are. I still need to check that PublicVariabili resolves to a single member in this project and that no other dbutility.PublicVariabili reference remains in the form.

To test this, the project must build. Editing a customer's name should update the customer and also change the denomination in that customer's bookings and orders. A forced failure of _Modifica should still show the warning box.